In the function code that reads the /Domain and /Range arrays from the function dictionary, the results of GetArray are cast to PDFArray even though that overload is passed a PDFArray default. These casts look redundant and add noise. I'd like them gone, with no change in behaviour.

The Domain and Range getters both call this.RawFunction.Dictionary.GetArray with a key and a (PDFArray)null default, then cast the result to PDFArray. If it returns null they leave domain or range as null. Otherwise they call ToDoubleArray. Since the typed default picks an overload that probably already returns PDFArray, the outer cast is probably redundant. That's worth confirming against the GetArray signatures before I drop it. If that overload returned something more general, removing the cast would break compilation, so the build is the real check here.

I'm keeping the (PDFArray)null argument. It's what selects the overload, and without it the call might become ambiguous. I'm leaving the null checks and ToDoubleArray calls as they are, so behaviour stays identical. A test should confirm that Domain and Range still return null when the key is absent and the correct doubles when it is present.